Each time VideoPlayerComponent starts a video, it creates a screen-sized RenderTexture and never frees it. The texture outlives the player that was using it, so opening and closing videos keeps piling up GPU memory. The player's render target should be released when the player is destroyed, so that repeated playback does not leak textures.

Right now InitVideoAndPlay builds a new RenderTexture at Screen.width by Screen.height with a 24-bit depth buffer. It names it "GeneratedRenderTexture", assigns it to _videoPlayer.targetTexture and to _videoRender.material.mainTexture, and lets the local variable go out of scope. Unity does not garbage-collect RenderTextures the way it does ordinary managed objects. Once the component's GameObject is destroyed, the texture stays allocated until an asset unload sweeps it, and with animated backgrounds and synopsis videos opening often, those full-screen targets add up.

I plan to keep the texture in a field, _renderTexture, and destroy it in OnDestroy when the field is non-null. The null check covers a component that is destroyed before InitVideoAndPlay ever runs. Pooling or reusing one texture across players would be more machinery than this needs. The texture belongs to this player alone, so tying its lifetime to the component is the simplest fit.

InitVideoAndPlay on the same component could probably be called twice. In that case the earlier texture would be overwritten without being freed. That path still needs a look.

A test should check that destroying the player also destroys its generated texture.